The battle loop tests leave their save files behind. Every build writes a fresh temporary prefs file, and nothing deletes it or restores the prefs location when the test ends. A later test in the same collection can then inherit that state. The escape test also has a weakness: it presses escape on a fixed timer, whether or not the hero is choosing an action. It can pass even if the hero never gets a turn. I want each test to clean up after itself, and I want the escape test to actually exercise escaping during the hero's choice. Tests that reach the bag item view should also get the objects that view needs.

Right now the static `Build` resets the engine and creates a new temp file under a `battleloop_` prefix with a GUID. It points `PLAYERPREFS_FILE` at that file and reloads prefs. After that nothing happens. The file stays in the temp directory, and the environment variable keeps pointing at it after the test is over. The class runs in the "Engine" collection, so other test classes share that process-wide variable. They may then read or write a file that belongs to a finished test, which makes ordering matter. I want each test to own exactly one prefs file and to leave the environment as it found it.

xUnit builds a new instance of the class for every test, so the cleanest way is to make the class `IDisposable`. The previous value of `PLAYERPREFS_FILE` gets captured in an instance field when the test is constructed. The file path also moves into an instance field. `Build` stops being static so it can use that path. In `Dispose` I reset the engine first, so nothing still holds prefs. Then I restore the old variable, reload prefs so the engine points back at the original location, and delete the temp file. `File.Delete` does not throw when the file is missing, so a test that never calls `Build`, or never saves, is fine. If the variable was unset before, setting it back to null removes it, which is the right result. Doing the cleanup inside `Build` would not work, because `Build` has no moment after the test to act.

The escape test currently runs half a second, calls `OnClickEscape`, and repeats up to 60 times while `_inBattle` holds. That makes the timing blind. Escape may be ignored unless the control is waiting for the hero's action. The battle could then end some other way, and the test would still pass on "hero not dead". Instead I wait until the private `_waiting_action` flag on `BattleControl` is set, or until the battle is over, with a bound of 30 on the wait. I read the flag through reflection because it is not public. Only then do I press escape and advance half a second. I count those turns and assert the count is above zero, with the message "the hero never got to choose". That way the test fails if the hero never reached a decision point. The existing final wait of 20 and the asserts after it stay.

Escaping, or the turns leading to it, probably reaches bag item UI. That code instantiates `_item_obj` and reads a `BagItemControl` from the copy, so it goes into the template table. It also seems to look up a `UIScrollView` on the parent of `_item_parent`. The helper that wires fields already places a holder between the owner and each object. So I add a small table of components keyed by field name, and attach the listed component to that holder. Which code paths actually touch these fields is worth confirming in the game code.

The tests should pin down a few things. Escape succeeds: the battle ends and the hero is alive. At least one escape is issued while the hero is choosing. And after disposal, the prefs environment variable is back to its earlier value and the temp file is gone.